The daily tests pin down how the daily hint button behaves: it asks for a reward video and grants no hint. That behaviour is not something we want to lock in for now. The suite should stop asserting it, while the other daily tests keep running unchanged.

The test starts a player at daily level 3 and plays into the level. It then builds the daily hint button by hand with createDailyHintButton and assumes the button sits at allButtons[6]. It redirects Console.Error to catch a "reward video" message, taps Grid6, and asserts that numOfHints and the "hints" pref both stay at 3, with the display and move count at fixed values. That ties the suite to the button's slot index, to the exact wording of the ad log, to the tap and wait script, and to the rule that a daily hint grants nothing. Alongside this, other ad-related guarantees are being pulled back, such as the interstitial request and timing for menu-started levels. This daily-hint check probably belongs with them.

I will delete the whole fact instead of loosening its asserts. Any partial version would still depend on the button index and the log text. The following test, ANewPlayersFirstDailyStartShowsTheTutorialThenTheDailyIntro, and the rest of the class stay as they are. Nothing else in this class needs to change.